When a screen's view is destroyed but not finishing, for example when Android recreates it after a configuration change, the view model's pending close task is cancelled and its navigation subscription is dropped. The caller then never receives the screen's result. Results should survive view recreation, and cleanup should happen only when the screen really finishes.

Today both view-model classes override ViewDestroy, and neither checks viewFinishing. In the result-returning one, ViewDestroy calls TrySetCanceled on CloseCompletionSource whenever the task is still pending, and both classes call navigationService.ClearNavigationSubscription(this) on every destroy. Android calls ViewDestroy with viewFinishing false for a transient teardown such as a rotation. When that happens, whoever awaits the close task sees a cancellation, and the later result has no subscription to travel back through. This matches what the current comment admits: the subscription is cleared even when the view is not finishing.

The fix is to guard both the cancellation and the subscription clearing with viewFinishing in the first class, and the clearing in the second class, while base.ViewDestroy still runs unconditionally. I considered re-subscribing when the view is recreated, but that puts more logic in the view-creation path than skipping the teardown does. The awaiter still cannot hang, because a real finish still cancels. I should check that nothing else relies on the subscription being cleared early. Tests should pin two cases for both classes. With viewFinishing false, the task stays pending and ClearNavigationSubscription is not called. With viewFinishing true, the task is cancelled and the subscription is cleared.